The shared base class for game tests can only send commands and read the screen text. It gives no easy way to climb several steps, and no way to read or change the game's own state, such as private fields or methods on the player or the managers. As a result, tests of recent fixes cannot check internal state or set up scenarios directly. These fixes cover saving the chosen ball skin, the continue popup's release path, and which needles are shown. The base class should offer helpers for these needs.

Right now the abstract GameTest base only offers Run and Show, which pass text commands such as "tap" and "wait" to the running game. A test that wants the player to climb has to spell out each tap by hand. A test that wants to check something like the saved playerSpriteIndex, or whether the right entries of a Needle's needleList are active, has no way to reach the objects behind the screen. Many of those members are private, so plain access from the test assembly won't work. I'll use reflection.

For climbing, I'll alternate taps at x 300 and 780, either side of centre, with a wait between them. The pause gets formatted with the invariant culture so a comma-decimal locale can't break the "wait" command. For state, a generic field getter walks up BaseType with DeclaredOnly, because private fields declared on a base class like BaseBlock don't show up on the derived type otherwise. If the target is a Type, the helper reads static fields with a null instance. That covers singletons like GameManager.instant or ContinuePopup.Instance. A method caller works the same way and matches on name and argument count only. It doesn't resolve full overloads, which is simple and probably enough here.

One edge case: Invoke wraps any exception in a TargetInvocationException. I'll rethrow the inner exception with ExceptionDispatchInfo so xUnit reports the game's real error and its stack. If nothing is found, the helpers throw MissingFieldException or MissingMethodException, so a renamed member fails loudly. Tests built on these helpers should cover three things: the skin choice surviving after the cache is saved, a release on the continue popup still ending in game over, and the right count of needles being active.